The standard AI source files have built up many `using` directives that nothing in them needs. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with a long list of namespace imports: System.Linq, com.zennedex.empire.op, the ai.common, factory, artifact, static_ai, ai.common.unit, ai.common.city, answers, util, util.log and survey namespaces. The body probably refers to none of them. I plan to keep System, System.Collections.Generic, common.game.map, common.game.unit, ai.common.player and the standard unit, mass and common namespaces. Before I drop each import I need to check that no type, extension method or alias in the file resolves through it. The easy one to miss is System.Linq, because LINQ extension calls look like ordinary instance methods. The compiler will catch any removal that breaks the build.

This is one pass across several AI files, and each needs the same check. One of the other files also has real warning fixes: redeclared `need` locals and a `ref` that should be `out`. Those need care because they change semantics. The test is a clean build with no new warnings and no change in AI behaviour.